When the A-scan start is typed as 7 µs and a 22 µs range is typed next, the start that gets sent again can drift below 7 µs. It lies exactly on the 10 ns grid, so it should stay at 70,000 tenths of a ns instead of being floored one step lower.

Today the start and range are both floored with Rounding.FloorToResolution against pointResolutionInGateUnits. That resolution is a product of _deviceCapabilities.AscanTimeResolution, nanosecondsToGateUnits and samplingRatio. Probably it does not come out as an exact 100 tenths of a ns in floating point. A start of 70000 is already on the grid, but dividing it by a value just above 100 and flooring drops it a whole step. The issue shows up when the range is set after the start, because that sends the start through the flooring again. I plan to floor the start with FloorToResolutionALaLegacy. That matches the older behaviour, which keeps on-grid values where they are. I still need to check that it floors off-grid values the same way.

I leave the range on Rounding.FloorToResolution for now. It could have the same weakness, and I should look at it separately. The test types the values through the full µs path on group: AScanStart at 7, then AScanRange at 22. It then asserts that businessGroup.AScanWindow.StartInTime is 70000 to six decimal places. I put it in the TOFD section next to the existing velocity and gate checks.